After signing in, members land on a screen that is only an action bar over an empty content area. They cannot browse channels, open a channel's details or start playing one, and there is no way to move between sections such as channels, radio shows, premium and account. The main screen should show the channel list by default, with a bar of the sections underneath it. It should let members open a channel and tune in, and the back key should step back through what they opened. After returning from the purchase page, their membership should be current.

Right now the activity does almost nothing. OnCreate sets main_layout as the content and calls InitActionBar(false), and that is all. The layout's container never receives a screen, there is no section bar, and nothing holds playback or session logic. The need is plain: the signed-in screen is empty, so I have to give it a host for content screens and a way to move between them.

I'll treat each screen as a ContentFragment that carries a layout, a key and a title. On resume it calls back into MainActivity.Shown, so the activity always knows which screen is current. Shown sets the action bar title from that screen. It also updates the bar's icons and label colours through NavRes, but only when the key is one of the four sections, so a detail screen leaves the section it came from highlighted. I build the bar in OnCreate by inflating nav_item once per section key, in order, so child index i matches Sections[i]. That is why Shown can use GetChildAt(i). main_layout needs navigationLinearLayout and contentFrameLayout, and nav_item needs navItemIcon and navItemLabel. I still have to check that those resources exist or add them.

For navigation I'm using the activity's FragmentManager with Replace, plus AddToBackStack keyed by the fragment's Key, rather than swapping views by hand. Going through the fragment manager gives the back key its behaviour for free. The first channels screen is committed without the back stack, so pressing back from it leaves the activity instead of showing an empty frame. NavigateTo(string) does nothing when the key matches the current screen, so tapping the section already shown doesn't stack duplicates. Only channels has a screen so far. NewSection returns null for radio shows, premium and account, and NavigateTo skips null, so those taps are harmless no-ops until those screens are built. FinishCurrentFragment just pops the back stack, for screens that want to close themselves.

Playback goes through TuneIn, which screens such as the channel detail call. It plays the given channel with its list context and optional filter. When given null, it falls back to App.AudioPlayer.CurrentChannel. The player probably keeps no channel across app starts, so after a fresh start a null tune-in quietly does nothing. I'll write that in a comment rather than pretend it resumes. The action bar's list navigation is forwarded to the current fragment through OnNavigationItemSelected, which returns false when no screen is showing. PlayerStatus starts as Collapsed and is only a holder here; the player view that uses it lives elsewhere.

For purchases, the screen that sends the member to the purchase page sets RefreshMemberSessionOnResume. On the next OnResume I clear the flag first, so a failure can't retry on every resume, then await App.RefreshMemberSessionAsync with ManualCts.Token. Because OnResume is async void, an unhandled exception would crash the app. I catch it and log a warning through the activity's logger instead, and leave the old session in place.

Tests should pin down a few things. Launching shows channels with the channels item highlighted. Tapping channels again adds no back-stack entry, and tapping an unbuilt section changes nothing. Opening a channel detail and pressing back returns to channels with the right title and highlight, and pressing back again leaves the activity. TuneIn with null and no current channel doesn't call PlayChannel. The session refresh runs once after the flag is set, and a thrown error is logged and not raised.